This page's code-behind stops the project from compiling. It imports namespaces the build cannot resolve, and it builds the chart's "legendTemplate" resource from a legend loader that no longer resolves. The page should compile again and keep the same chart legend resource.

Right now InitializeComponent builds the "legendTemplate" resource by wrapping LoadLegendTemplate in a new DataTemplate, then adds it to the resource dictionary. The sibling meal planner page has already moved away from that loader. It now has a method that returns a complete DataTemplate: a horizontal StackLayout with a label bound to DataPoint.MacroType, coloured through IconColor, and a right-aligned grey label bound to DataPoint.Amount. I'll follow that shape here. The page will call a method that returns the whole DataTemplate and store the result, instead of wrapping a loader delegate. That keeps the two pages consistent. I still need to check that this file defines the matching method with the same bindings, so the legend looks unchanged.

The imports of RecipeApp.DatabaseService, RecipeApp.Popups and Syncfusion.SfTreeView.XForms probably do not resolve or are unused, so I'll drop them. Before that, I'll search this file for any type that still comes from those namespaces. A build plus a check that the chart legend renders MacroType and Amount text is the test I need.